In the .reg export's value switch, the String case hides its two output forms in one long ternary, so it reads differently from the other kinds and is hard to follow. It should read as separate cases, with the exported text for every string unchanged.

Right now the RegistryValueKind.String arm does its own branching. If any character in the data passes char.IsControl, it emits Hex("(1)", ...) over the UTF-16 bytes plus a terminating "\0". Otherwise it emits Quote of the string. Every other arm maps one kind to one form, so this nested ternary is the odd one out. It is also easy to misread as one long expression. I want the control-character check as a when guard on its own String arm, with a plain String arm after it for Quote. That keeps the existing comment sitting right above the case it explains.

Order matters here. The guarded arm has to come first. If the unguarded String arm came first, it would cover every string and leave the guarded one unreachable, which the compiler probably rejects. Behaviour should stay identical. An empty string has no control characters, so it still gets quoted, and the data casts are the same as before. A test should pin this down. A value containing a line break should still export as hex(1) ending in the null terminator. An ordinary string should still export quoted.